Parametry returns the wrong setting when the same name exists for different operators or replica copies. Its cache is keyed by name only, so whichever operator or replica copy asks first fixes the value that every later caller gets for that name. Even without the cache, when a shared row and an operator's own row both match, which one wins is not defined. Integer settings also come back as strings ("50" rather than 50). Each caller should get its own setting, with its own row winning over the shared one, and integer settings should come back as numbers.

Right now GetValue first checks `_cache` using just `aNazwa`. On a miss it looks up the definition and runs a `SELECT FIRST 1` against PARAMETRY. The query matches rows whose IDOPERATORA equals the caller's operator or is -1, and whose IDREPKOPIE equals the caller's replica copy or is -1. The result is then stored under the name. The doc comment on `_cache` already states the consequence: the first operator and replica copy asked for decide the value everyone gets. So if operator 1 asks for C_KNF_KORESPONDENCJA_SMS_PRZERWA and then operator 2 asks on the same instance, operator 2 gets operator 1's value.

There is a second problem under the cache. The query orders only by NAME. When a shared row (-1) and an operator's own row share a name, both pass the WHERE clause and FIRST 1 picks whichever the database returns first. Fixing the cache key alone would still leave operator 2 with either 600 or 700 depending on row order. I want the most specific row to win. Adding IDOPERATORA DESC, IDREPKOPIE DESC after NAME achieves that, because a real id sorts above -1. This probably relies on operator and replica ids being positive, which I expect they are. The NAME ordering stays first, since the LIKE with a leading '%' can still match more than one name.

For the cache I change the key to a tuple of (name, operator, replica copy). I could have added a per-operator dictionary layer or dropped caching altogether. A tuple key is the smallest change, keeps the single lookup and store, and still lets one instance serve many operators. One edge case: the key uses the nullable arguments as given, while the query maps null to -1. So a null call and an explicit -1 call are cached separately. They run the same query and get the same value, so that only costs one extra query, not a wrong answer.

The integer branch (rodzaj 1) currently calls GetScalar<string>, so callers get "50" and have to parse it. I switch that branch to GetScalar<int?>. A missing row then yields null and can fall through to the definition's default the same way as before. The boolean branch keeps reading a string and comparing it to "1", as its comment describes. Callers that expect a string from integer settings will need a look, since they now receive a boxed int.

I also update the class summary and the `_cache` comment so they describe the new keying. All the query strings in the rodzaj branches get the same ORDER BY, so the types behave consistently.

The tests should pin the behaviour down on one Parametry instance. The fixture needs a shared C_KNF_KORESPONDENCJA_SMS_PRZERWA row with 600 next to operator 2's row with 700. Operator 1 should get 600, and operator 2 should then get 700 from the same object, which shows both the cache separation and the precedence. The integer limit should compare equal to 50 as a number. After updating the row to 60 in the database, the instance should still return the cached 50, confirming that caching per key for the life of the instance still holds.